The routine that converts a reservoir volume into a water level returns wrong levels. The level values it reads and interpolates lose their fractional part, so results come out as whole numbers. Levels are also parsed differently from volumes in the same table: they only work under a decimal-comma culture. I want fractional levels kept through the whole interpolation, and levels parsed the same way as volumes, so results are correct and do not depend on the machine's regional settings.

Today the routine declares qpredch, hpredch, qnad, hnad and kota with a bare `= 0` initialiser. Because no type is given, they probably get inferred as Integer. Every CDbl value stored into them is then rounded to a whole number. That includes the fallback kota, the bracketing rows hnad/hpredch and the volumes qnad/qpredch. Rounding also affects the guard `hpredch <> hnad And qpredch <> qnad`: two nearby levels can round to the same integer, and then interpolation is skipped. Declaring all five as Double removes that loss.

The second issue is parsing. Column 1, the level, is read after replacing "." with ",". Column 2, the volume, is read directly with CDbl. So the two columns need different conventions, and levels only parse under a decimal-comma culture. I will read both columns the same way, with plain CDbl, and drop the comment that describes the swap. I still need to check how nachar is filled, to be sure the level strings match the format of the volume strings. akYzadany stays untyped, and the rest of the loop logic stays as it is.

A test should use a table whose levels have decimals, with a target volume between two rows, and check that the result is a fractional interpolated level. It should also cover a target already met by the first row, where the lower point is still (0, 0). When no rows match nadrzid, the result should be 0. The outcome should be the same under both decimal-point and decimal-comma cultures, as long as the table uses the matching format.